The charge voltage graph page behaves differently from the other graph pages. It can only be created without arguments, and it stays alive after it leaves the screen because a static data-change event keeps holding it. It should be created and wired up like its sibling graph pages, so the charts host can open it with the same callbacks and view model. It should also stop keeping itself reachable once it is off screen.

Today ChargeVoltageGraphPage has a parameterless constructor. It calls InitializeComponent, then Setup, then attaches GraphDataManager_ChargeVoltageDataEntryChanged to the static GraphDataManager.ChargeVoltageDataEntryChanged event. Nothing I can find detaches that handler, and the comment in the constructor itself says the static event keeps the page reachable. The page's data also comes through GraphDataManager and not through the view model and device setup data that TPSGraphPage and DynamicTimingGraphPage use. So the host cannot build it the same way, and each instance it creates leaks.

I am dropping this constructor from this file and putting the page's construction in a separate partial on AirTempGraphPage's pattern. That constructor takes the flash-write, graph-write, active-page, exit and offline-mode callbacks plus the BaseViewModel. It subscribes to "ReloadPage" through MessagingCenter and unsubscribes in OnDisappearing, which avoids the leak that a static event would cause. Adding an unsubscribe to the old constructor would not be enough, because the wiring and data source would still differ from the sibling pages.

With the old constructor gone, the usings for Events, Objects, Services.Graphing, Services.OBDD and ViewModels.Graphs are no longer needed here. Setup and the old event handler still need a look, since they may now be unused or may clash with the new partial. Whatever creates this page with no arguments has to switch to the new constructor. A test should check that the page can be built with the callbacks, and that the page is no longer held after OnDisappearing.